The hologram effect component for sprites and UI images has two problems. First, when shadows are turned on, the renderer ignores the "receive shadow" setting: receiving is left off when it is requested, and in one code path it is turned on when it is not. In that same path, shadow casting is also switched off even though shadows were asked for. Second, the animated distortion freezes soon after it starts. The time counter wraps to a value that is already past its own limit, so the effect stops moving. Shadow options should behave as labeled, and the animation should keep cycling.

Two of the shadow blocks are gated on `_2DxFX.ActiveShadow` and `AddShadow`, and both get the flags wrong. In the block near the top, casting is set to On. But when `ReceivedShadow` is true, `receiveShadows` is still set to false. In the later block, `shadowCastingMode` is set to Off inside the very condition that asks for a shadow. There the receive flag is also inverted on both branches: false when `ReceivedShadow` is true, true otherwise. So every user choice is flipped. I'll make casting On whenever `AddShadow` is active, and make `receiveShadows` match `ReceivedShadow` directly. I'm leaving the render queue values and the blend settings on each branch as they are. They are tied to the branch, not to the flag value, and I have no reason to change them.

The animation bug comes from how `_TimeX` wraps. In the sprite path, the counter advances by `Time.deltaTime*Speed`. Once it passes 2 it is set to 674, which is also above 2. From then on every frame resets it to 674, so `_Distortion` sticks at 544 plus 674. The image path has the same flaw: past 249 it becomes 938, which is again above the limit. The reset target has to sit below the threshold. The simplest choice is 0, so the counter climbs from 0 to its limit and starts over. I'm not changing the offsets added when writing `_Distortion` (544 and 1576). The shader probably expects those ranges, and only the wrap was broken.

Some edge cases matter. With a large `Speed` or a long frame, `_TimeX` can overshoot the limit by nearly a full step. A plain reset to 0 drops the remainder, which can cause a small visible hitch. Subtracting the limit would keep phase, but it can still land above the limit if the step is big enough. Resetting to 0 is predictable and matches the intent, so I'll use it. A negative `Speed` would make the counter drift downward and never wrap. That isn't something this fix addresses. The old comments describing the frozen value also need rewriting so they match the new behavior.

A test should drive the update for many frames and check two things. `_TimeX` must stay within 0 to 2 in the sprite path and 0 to 249 in the image path. It must also keep changing after the first wrap, not settle on one value. For shadows, the test should turn on `ActiveShadow` and `AddShadow`, toggle `ReceivedShadow`, and confirm in both code paths that `receiveShadows` equals it and `shadowCastingMode` is On.